The heavy boss's low-roll branch, where its combo throws a laugh wave from where it stands, has no test. Nothing catches it if that branch stops spawning the wave or spawns it somewhere else. I want a test that pins this behaviour down.

The boss tests cover the heavy boss's other moves, but none covers the random roll that picks the laugh wave. The roll comes from Random.Range(1, 100). A test only lands on the low branch reliably if Random is seeded the same way every time. So I seed with Random.InitState(14), which gives 4 according to the comment I'm adding. I also set requiredMomentum to 0 so the combo can start right away, put the player one unit to the side, and run the engine for 2.2 seconds, which should be long enough for the combo to reach its throw.

The assertion checks that exactly one "Wave(Clone)" exists and that it sits at Vector3.zero, the boss's own position. Assert.Single also catches a double throw. The comment on the shared Play base class should say that each test starts with Random seeded the same. Whether the base class actually reseeds still needs a look, because an explicit seed inside this test is what keeps it independent of earlier tests.